The administration's storage providers tab is always empty. Nothing in the client connects to the storage management service, so the registered providers never appear. Admins need to see those providers here, add new ones, remove them and refresh the list, all with their existing session.

The metatype class for Sms.Provider.Provider mirrors its managed-object type, but it carries only the property-path plumbing. It declares no MethodName fields, so the client has nothing to invoke on a provider. StorageManager's metatype declares RegisterProvider and resolves it in a static constructor through a MethodNameProvider. For the tab to list providers, it has to call QueryProvider on the storage manager and then QueryProviderInfo on each returned provider. That second call needs a resolved MethodName on the Provider metatype. I follow the StorageManager pattern exactly: a static readonly QueryProviderInfo initialised to null, then assigned in a static constructor via mnp["QueryProviderInfo", "QueryProviderInfo"]. I don't hand-build the name elsewhere, because the static constructor keeps resolution lazy and matches the rest of the generated metatypes.

Other pieces have to change alongside it. The Provider managed object gets a QueryProviderInfo method that invokes this field. The SOAP method map registers "Sms.Provider.Provider.QueryProviderInfo". StorageManager gains UnregisterProvider and QueryProvider. ProviderInfo needs a Uid, so Remove can pass an id. The Sms task type names are mapped to SmsTask, SmsTaskInfo and SmsTaskInfoState, probably to keep them apart from the vim Task. A test should check that QueryProviderInfo resolves to a non-null MethodName, and that invoking it on a queried provider returns a ProviderInfo with a name and uid.